The launcher's view models declare their bindable state as plain auto-properties marked `[Reactive]`. They depend on the Fody weaving helpers to turn those properties into change-notifying ones at build time. ReactiveUI is moving away from that weaving package, and the project should not stay tied to it. The same properties should keep raising change notifications for the UI as they do today. That covers flags like `IsOpen`, `IsChosen` and `HasPcLine` and lines like `PcLine`. Their default values, such as empty strings and `IsIdle` starting as true, should be kept. Setters that are private today should stay private.

Right now every model here inherits from `ReactiveObject` and marks its properties with `[Reactive]` from `ReactiveUI.Fody.Helpers`. A property such as `public bool IsOpen { get; private set; }` is written as an ordinary auto-property and only becomes observable after Fody rewrites the compiled assembly. Nothing in the C# itself says how the notification happens. That is the dependency I want gone, because the weaving approach is being retired in favour of compile-time generation.

The replacement that fits with the least churn is the source-generator flavour of `[Reactive]`. It keeps the attribute name and the property shape, so bindings and callers don't change. A generator can only fill in a member that is declared partial, inside a type that is also partial. So `HfWelcomeColumn`, `HfWelcomeModel` and the other models become `partial`, and each reactive property becomes a `partial` property with the same accessibility. I'm keeping `private set` where it exists, and `IsChosen` keeps its public setter. I'm also marking `HfWelcomeRequest` partial for consistency within the file, even though it is static. I considered switching to the field-based `[Reactive]` style or writing `RaiseAndSetIfChanged` by hand. I rejected both because they would reshape every property and every reference to it, while partial properties keep the public surface identical.

The point I need to check is initializers on partial properties, such as `PcLine = string.Empty`, `IsIdle = true`, `StatusLine = "Проверяем…"` and `Dot = HfDotState.Waiting`. These depend on the language version the project compiles with and on what the generator supports. Probably the LangVersion needs a look, and I must confirm the defaults still apply at construction rather than being silently dropped. Constructors that assign these properties should work unchanged, since they go through the generated setter.

Beyond this file, the same conversion applies to `HfVersionPicker`, `HfShellModel`, `HfOverviewModel`, `HfServerInfoModel` and likely more models. The package reference and the Fody weaver configuration probably need to change in the project as well, and any leftover `ReactiveUI.Fody.Helpers` using would break the build. Tests should check two things:
- Setting a reactive property, such as `IsChosen` or `IsOpen` through its owner's methods, raises `PropertyChanged` with the right name.
- Initial values such as `IsIdle == true` and the empty-string defaults survive the switch.